Toggling a property's read-only or browsable state at runtime fails on Mono. The read-only toggle crashes with a null reference, and the browsable toggle throws "browsable attribute is not defined!". Settings grids, such as those for instrument settings, need these toggles, so they must work on Mono as well as on the .NET Framework.

Both helpers look up the property's attribute through TypeDescriptor. They then use reflection to find a private instance field, "isReadOnly" on ReadOnlyAttribute or "browsable" on BrowsableAttribute, and call SetValue on it. The existing comments already warn that this depends on the framework's private field names. On Mono the attributes probably hold their values in compiler-generated auto-property backing fields, named "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". GetField then returns null. The read-only path fails at fild.SetValue, and the browsable path reaches its explicit exception.

The smallest fix is to keep the .NET name as the first choice and fall back to the backing-field name with ??, using the same BindingFlags. I could instead rebuild the attribute collection or use a custom TypeDescriptor provider, but that means restructuring how callers use these helpers. A fallback keeps current behaviour on .NET unchanged. Edge cases remain: if neither name exists, the read-only path still throws a null reference and the browsable path still throws its exception. A missing ReadOnlyAttribute still fails as before. A test should toggle both attributes on a sample property and check the values read back through TypeDescriptor, and it should run on Mono.